When the reel logic decides to award a bonus game, the board sometimes ends up with fewer than three scatter symbols. The top-up step can pick a cell on a reel that has no scatter left off-screen to swap in. Separately, the random pick from the hidden part of a reel strip never lands on the strip's last symbol. Bonus awards should reliably show three scatters, and every strip position should be a possible pick.

In the scatter-collection loop, `randCell` comes from `UnityEngine.Random.Range(Defs.ReelsRowCount, SymbolCodes.Length-1)`. The integer overload of Range excludes its upper bound, so the last index of `SymbolCodes` can never be chosen. Passing `Length` fixes that. The top-up loop in the "GIVING BONUS GAME!" branch only re-rolls while `bonusScatterCells` already contains the index. It then calls `doSymbolSwap` with '*' on whatever reel owns the cell. If that reel has no '*' at or after `Defs.ReelsRowCount` (probably the positions not currently visible), there is no scatter to bring in. The swap probably does nothing useful, and the bonus gets fewer than three scatters.

I want to keep the existing re-roll shape and add a second rejection: a cell whose reel gives `IndexOf('*', Defs.ReelsRowCount) < 0`. I won't filter `unmodifiedCells` up front, because then I'd have to handle an empty list. I cap that rejection at 100 tries, so that if every candidate reel is exhausted the loop still ends rather than spinning forever. Indices already in `bonusScatterCells` stay rejected unconditionally. Tests should check that, under a forced bonus, all three top-up swaps land on reels with a spare scatter, and that the loop ends when none has one. Separately, reel `Init` dereferences `ReelMgr` during `Awake`, before the manager is assigned, so that needs a null guard.